When the configured number of steps (arra[3]) is 1, building the coefficient table divides by zero. The parameter step and the log-spaced cutoff steps come out as infinity or NaN, and that corrupts every coefficient after it. A single-step configuration should produce finite, usable values instead of garbage.

The code spaces the parameter linearly from arra[5] to arra[6], and the two cutoff sequences in log10 between arra[9] and arra[8]. Each step divides the span by (int)arra[3] - 1. That works for the five-entry example in the comment. When arra[3] is 1, the divisor is zero. Because the numerators are doubles, nothing throws. The result is ±infinity, or NaN when the endpoints are equal, and that flows silently into the coefficients written from c = 5 onward. A zero or negative arra[3] gives a zero or negative divisor too.

I'm clamping each divisor to at least 1 with Math.Max. In the single-step case the step then equals the whole span. Only the first entry is used, so the step is effectively ignored and the output is just the starting value. I prefer this to rejecting the input, because a one-point sweep is a reasonable request. It also keeps all three steps consistent. A test should set arra[3] to 1 and assert that every coefficient is finite and equals the start values. It should also confirm the five-step case still yields -12, -6, 0, 6, 12.